Monster material effects sometimes do not get applied. Each MonsterEffect should get its effect set once the shared effect prefab has loaded. If the prefab is already there, the effect should apply right away. A monster that asks while a load is in progress should just wait for that load, with no second load started.

The class keeps shared static state: s_trans for the loaded effect root, s_cfg for the bundle request, and s_load_callback for the pending callbacks. That callback is cleared after loading, and CreateMaterials looks children up under s_trans. No single entry point seems to decide when to load, so I plan a static helper. If s_trans is set, it calls OnSetEffect at once. Otherwise it adds the instance to s_load_callback. If s_cfg is already set, a load is in flight, so it returns without starting another. If not, it requests the PrefabBundle by a constant resource name and starts a coroutine that yields until IsDone and then calls OnLoaded(s_cfg, null).

Adding the callback before the s_cfg check means every waiter gets notified by the same OnLoaded call. I still need to confirm that OnLoaded sets s_trans and clears s_cfg on failure. Otherwise a failed load could leave later calls waiting forever. The exact prefab name still needs checking against the bundle.

A test should cover three cases: the immediate path when s_trans is set, several requests during one load giving a single GetBundle call, and all callbacks firing once.